The tokens view model compares the user level against an enum name that doesn't match the one the application service's UserLevel property uses, and other view models use yet another name. I want every user-level check to use the same type, so the code compiles and the cell serial number token still follows the intended rule.

The token list adds Resources.CellSerialNumber1 only when the instrument type is TGADSC and Model.ApplicationService.UserLevel is at or below ServiceEngineer. Today that comparison names UserLevels.ServiceEngineer. Another view model compares against ApplicationUserLevel.Service. The application service probably exposes a single user-level type, UserLevel, so these differing names likely no longer match it. The fix is to reference UserLevel.ServiceEngineer here and keep the condition and its <= comparison as they are. I prefer this to a cast or a mapping helper, which would keep two parallel enums alive.

The <= check depends on enum order, as the comment says. I still need to confirm that ServiceEngineer sits in UserLevel with the same lower levels below it, or the gate widens or narrows without anyone noticing. A test should pin down three cases. A TGADSC instrument at ServiceEngineer gets the token. A level above it does not. A non-TGADSC instrument never gets the token, whatever the level.